The web service Web classes no longer compile. They still refer to the base provider as GartaNia.Fundamentals.Provider, but that type now sits under the Fundamentals Model namespace. The constructor and the typed WebServiceProvider property need to refer to the type where it now lives, so the providers build again.

Today this class's constructor takes a GartaNia.Fundamentals.Provider and passes it to MyBase.New. WebServiceProvider returns MyBase.Provider cast with CType to that same type, so it throws InvalidCastException if the base holds any other provider type. The shared Fundamentals types have been moved under a Model namespace, so these references no longer resolve. I could import the namespace or add an alias, but the sibling WebFile and the other Web classes spell the type out in full. The list-returning providers likewise spell out GartaNia.Fundamentals.Model.GartaNiaObjectList. To match them, I write GartaNia.Fundamentals.Model.Provider in both the parameter and the cast.

The behaviour stays the same: the same object is passed through and the same cast is made. Other files in the project may still use the old name, and grepping for "Fundamentals.Provider" and "Fundamentals.GartaNiaObjectList" should find any leftovers. For a test, the class should compile and be constructable with a Model.Provider. WebServiceProvider should return that same instance, and it should still throw InvalidCastException when the base holds a provider of another type.